The supplier catalog screen still checks permissions by names that no longer match the consolidated permission set now used for roles and extra grants. Its manage, sell and mail-settings gates should use the current permissions, so operators see the same rights here as elsewhere in the app and on the server side.

Today SupplierCatalogViewModel gates three things. CanManage requires both ManageSupplierSalePrices and ImportSupplierPricelists. CanSell requires SellGoods. CanMail requires an admin session plus ManageSupplierMailSettings. The permission set has been reduced to broader rights such as SalesCreate and SupplierPriceListsManage. The role table in Principal also grants by those names: Operatore and Tecnico both get SalesCreate, neither gets SupplierPriceListsManage, and Amministratore gets everything. The old names are probably gone from the enum, so these properties have to move onto the new ones. Other view models such as ShellViewModel and StatisticsViewModel are being moved the same way.

I map pricing and importing onto SupplierPriceListsManage, selling onto SalesCreate, and the mail settings onto SupplierPriceListsManage as well. For CanManage I keep the existing two-term conjunction and put the new name in both terms. Both terms now name the same permission, so the check reduces to a single test of SupplierPriceListsManage; a later tidy-up could drop the repeated term. CanMail keeps its Session.IsAdmin requirement, so the mail settings stay admin-only even though the permission is shared. A test should pin that an Operatore or Tecnico gets CanSell true, CanManage false and CanMail false. An administrator should get all three. A non-admin given an extra grant of SupplierPriceListsManage should get CanManage but still not CanMail.